In the WaveController match-end code, the three locals that hold the summed rewards are called cardSpecial, creditSpecial and goldSpecial. The name says nothing about what they hold. They are plain totals that fill the "TotalCredit", "TotalGold" and "TotalCards" texts and the "lastStand" analytics event, and "Special" hints at some bonus category that does not exist. The names should say they are totals. Behaviour must stay exactly the same: the same sums, the same UI strings and the same event parameters. This is part of a wider naming cleanup across controllers.

At match end, WaveController adds cardReward and grindCardAmount into cardSpecial. It adds matchEarnedTotalCredits, creditBonus and lastStandBonus into creditSpecial, and matchEarnedTotalGold and goldReward into goldSpecial. Each value is written with a "+" prefix into its child of TotalRewardPanel. When the Last Stand block builds the "lastStand" GameEvent, the same three values go in as the "gold", "credits" and "cards" params. The comment above creditSpecial already calls it "the total", so the code and the comment disagree about what the variable is. A reader could also think "Special" refers to some reward type.

I'm renaming them to totalCards, totalCredits and totalGold. That matches the UI child names and the existing comment. I considered inlining the sums at each use, but each value is read twice, once for the panel and once for the event, so a named local is still worth having. The rename is local to the method. I need to update every read: the three text assignments and the three AddParam calls. The param keys "gold", "credits" and "cards" stay unchanged so analytics continue to line up. The sums themselves, and their order of terms, stay as they are.

There are no edge cases in logic, because nothing changes apart from the identifiers. The compiler will catch any missed reference. Before renaming I should check that no other local or field in the method already uses these names. A quick check would be a match-end run in Last Stand mode, confirming the panel shows the same "+N" values and the event carries the same numbers. The sibling cleanups elsewhere, such as maxTries, tries, targetMarker and sound, follow the same intent and don't touch this method.